The parsed operand type in the content reader is moving to the shared expression type already used elsewhere. Tokenizers, dictionary parsing, the drawing context and the annotation renderer interface now exchange values through it. The function factory still takes the old operand type in its parameter readers and its `RenderAnnotations` entry point, so it no longer matches the interface it implements. It needs to accept the same operand type so operator handling keeps working unchanged.

FunctionFactory implements IAnnotationRenderer. Its RenderAnnotations takes a list of operands, and its helpers turn them into numbers. ReadParameterList collects a pooled list of decimals and can leave a trailing index operand for the caller. ReadIntegerValue and ReadDecimalValue throw an InvalidOperationException naming the bad operand when it is not a PdfNumber. All of these are typed on PdfObject. The interface and the value readers feeding it now use Expression2, so this class has to follow or it stops compiling against the interface. I keep the change a pure type swap on these four signatures rather than adding adapters or casts at the boundary. The bodies already only pattern-match on concrete types like PdfNumber, so they don't depend on the base type's name. That only holds if PdfNumber is assignable to Expression2. The `class, Expression2` constraint on TryGetItem suggests Expression2 is the common interface, but I still need to confirm that for PdfNumber and PdfArray.

Behaviour should not move. A non-number operand still throws rather than defaulting to zero. Name operators with no operands still yield null for the caller to skip. Short argument lists still throw when indexed. The pooled list must still be copied with ToArray before it goes back to the pool. I also need to check other places in this file that declare locals or casts with the old type. Tests should pin three things: numeric operands parse identically, a trailing index is left unread when lastIsIndex is true, and a non-number operand raises the same exception.